Turning an order into a retail sale, a transfer, a transfer notice or a cross-region transfer, on the same-merchant and cross-merchant paths, pairs each style row with order lines by boxid. Order lines read back with their real boxid can share one, for example purchase-order lines that point at their order through boxid. Each such line then fans out into several detail rows with wrong totals. The intended sort by style also has no effect. Each order line should give exactly one detail row, tied to its own style row, with rows ordered by style.

Every path here follows the same pattern. It reads the order lines with GetOrderSub. It projects one style row per line, each with a fresh NewId and carrying states, boxid, style_id and the prices. Then it joins those style rows back to the order lines to build the detail rows, whose retail_id (or the matching key on the move tables) points at the style row. The join key is boxid. That only gives one detail row per line if boxid is unique per line. The comment above the retail join admits this: one line can produce several detail rows when its boxid matches several style rows.

The uniqueness has depended on GetOrderSub aliasing s.id as boxid. Once the lines carry their real boxid, the key is not unique. Purchase-order lines point at their order through boxid, so they can all share one value. Every style row from those lines would then match every one of those lines. The detail counts multiply and the quantities and amounts are wrong. The sort is also broken. It calls GetString("styleid"), but the column the query returns is style_id. The ordering therefore probably does nothing useful, and the rows keep query order.

What actually identifies the source line is the line's own id. I will carry it on each projected style row as sub_id, taken from GetValue("id"), and join on sub_id equals the line's id. The join stays one-to-one whatever boxid holds, and retail_id still points at the style row made from the same line. I could instead keep the s.id alias in the query, but that hides the real boxid from every caller. I could also drop the join and pair style rows with lines by position. That breaks as soon as the style rows are reordered by style_id, which is exactly what the OrderBy is meant to do. Keying on the id keeps the existing join shape in all five places and survives reordering.

For edge cases, both sides of the join come from the same DbArray, so GetValue("id") returns the same runtime type on each side and object equality holds. Line ids are probably never null, unlike boxid, which may be empty on non-purchase lines. A null key would probably drop the line out of an equality join, and joining on id avoids that. Several lines with the same style_id keep separate style rows, because each has its own NewId and sub_id. The boxid field stays on the projection so whatever still reads it keeps working.

The fix has to be applied consistently in other places too. The same pattern sits in the order-to-indent code, and it needs the same sub_id join and style_id sort. GetOrderSub should return s.boxid as stored, with its summary no longer claiming each line carries its own id as boxid. All five blocks in this file need the identical change, so none of them fans out.

A test should build an order with two lines that share a boxid. It should then check that the count of style rows and the count of detail rows each equal the number of lines. It should check that each detail row's parent key points at the style row made from its own line, and that the summed quantities and amounts match the order. The existing indent assertion, two detail rows and two style rows with five pieces, should keep passing.